Several dialog forms have InitializeComponent code written in a hand-compacted style, with array-based control registration and loops that set up labels and combo boxes. This style probably keeps the forms from opening cleanly in the Visual Studio designer. The forms should return to plain, designer-style code while looking and behaving exactly as they do now.

In this form, G91TaskForm, InitializeComponent registers btnClose, labText and labTitle with one Controls.AddRange call over an inline Control array. Other forms go further and set shared label and combo properties in for-loops, using computed offsets such as 45 + 30 * i. The designer's serializer expects one statement per property per control, so code like this is probably not round-tripped, and any edit made in the designer risks being lost or rewritten.

Here the fix is to replace AddRange with three separate Controls.Add calls in the same order. AddRange adds items in sequence, so each child index, and therefore the z-order with btnClose on top, stays the same. In the forms with loops, I unroll each computed Location to its literal value and write out each Text and property per control. I don't add a helper, because the designer can't read one either. A check should confirm that the form opens in the designer and that the control order and layout are unchanged.